The mission class no longer compiles. Its using directives import DFScriptController and TacticalStateData as if they were namespaces, so the nested types it relies on cannot be found. Its reload path also calls activate on objectives and triggers with a named argument that no longer matches. The file should build again, with imports that match how those types are now declared, so saved missions can restore their active objectives and triggers without refiring events.

The mission file imports JALNERO.Data.DFScript.DFScriptController and JALNERO.Data.GameState.StateData.TacticalStateData with plain using directives. The sibling command and trigger files are moving to using static for these same names, which tells me both are classes whose nested types (CommandData and the mission state data, for example) are needed here. A plain using of a class is a compile error. So I am switching both to using static rather than fully qualifying every nested type throughout this large file. It matches the rest of the change set and keeps the body readable.

The same file carries several usings that look stale: Core.Common.Ops, DFScript.Ops, the MissionConditionTypes namespaces and their nearby, one-shot and timed sub-namespaces, GameState.Issues and Starmap.Data. The other files are dropping similar leftovers, such as DF.Local and DFScript.Conditions. I'll remove these. After that I still need a look through the body to make sure nothing here resolves a type through them, because the compiler will point to any that do.

In the load routine, the loops over data.activeObjectives and data.activeTriggers call activate(isLoaded:true). The activate parameter on objectives and triggers is probably now called withoutEvents, so the named argument must follow it. The meaning stays the same: restoring from a save should reactivate without raising activation events. I need to confirm that both the objective and the trigger classes use that exact name. A test should load a saved mission that has active objectives and triggers. It should assert they come back active and that no activation events or messages fire during the load.